Listing printers leaves the print-queue collection and every PrintQueue it yields undisposed. Each of these holds a spooler handle, so repeated refreshes keep handles open until finalization. Enumerating printers should release these handles promptly once each pass is done.

Right now PrinterHelper calls localServer.GetPrintQueues for local and connection queues, keeps the result in a plain local, and loops over it. It reads FullName, falling back to Name when FullName is blank. Nothing disposes the collection or the individual PrintQueue objects. Both are disposable wrappers around spooler handles, so every enumeration leaves handles open until the GC finalizes them. I want to wrap the collection in a using declaration. Inside the foreach I bind each queue to a using variable so it is released at the end of each iteration, even when a later read throws.

Disposing only the collection probably would not release the queues it has already handed out, so the per-item dispose is needed. Before I rely on this, I need to confirm that nothing after the loop keeps a PrintQueue reference. Only the extracted name should leave the loop. The name values the method returns stay the same. A test should check that the same printer names come back and, ideally, that repeated enumeration does not increase the process handle count.